In the turn countdown rendering of GameStateController, the local variable that holds the turn time limit is called lastSecond. It actually holds a millisecond limit, so the name misleads anyone reading the countdown math. Rename it to describe what it holds, without changing behaviour.

RenderTimeCount copies API.BADUKI_TURN_OVER_TIME into a local named lastSecond. It adds that to INFO_TURN.TurnStartTime to get finishTime. Later it compares the rounded-up remaining seconds against lastSecond / 1000. The existing comment already says the division treats the limit as milliseconds and that TurnStartTime uses the same tick unit. A name that suggests "the last second" or a count of seconds contradicts that and invites someone to drop the /1000 or add a wrong conversion. I'll rename the local to match the constant it copies, turnOverTime, and update both uses.

I considered using the API constant directly at both sites. Keeping a local stays closest to the current shape and keeps the line that computes finishTime readable. Nothing else in this method depends on the old name. Since this is a pure rename, existing behaviour is the test target. The shown sec value should only appear when it is above zero and at most the limit divided by 1000. The +1 round-up should still show 1 when 1 ms remains.